Two data-loss problems need fixing. First, when I open another project or close with unsaved work and answer Yes to the save prompt on a project that was never saved, I get a Save As dialog. If I cancel that dialog, my sensors are still cleared as if the save had worked. Cancelling Save As should cancel the whole operation and keep everything. Second, serial data that arrives in quick bursts can be reassembled out of order, or partly dropped. Received frames must come out whole and in the order they arrived. Project parse errors should also be shown to the user instead of being silently ignored.

`CheckSave` asks whether to save. On Cancel it returns early. On Yes it calls `Save()` and then carries on as if the save succeeded: the loaded sensors are removed and OK is returned. When `CurrentFile` is unset, `Save()` probably falls through to a Save As dialog, and cancelling that dialog leaves `CurrentFile` still null or empty. That state is the signal I need. Right after `Save()`, if `string.IsNullOrEmpty(CurrentFile)`, I return Cancel before anything is cleared. A cleaner route would be to make `Save()` report its own outcome, but that touches every caller. The empty-path check is local and covers both null and empty. I also update the doc comment on `CheckSave` to describe the new Cancel path. While I am in this file, I change the two empty `catch` blocks in the device parsing to show the exception message, so a broken project no longer half-loads without any notice.

On the receive side, `ComRcvDataHandler` hands each chunk to `Task.Run`. The thread pool gives no ordering guarantee, so chunks can reach `ReArrangeFrame` reordered or at the same moment. `ReArrangeFrame` then uses a bare `Monitor.TryEnter(this)`, so a second chunk arriving while the lock is held is only logged and its bytes are never buffered. I call `ReArrangeFrame` directly on the receiving thread so arrival order is kept, and I make the lock wait with `Timeout.Infinite` so a contended call blocks instead of dropping bytes. Keeping `Task.Run` and only making the lock wait would still allow reordering. A dedicated queue with a worker thread would also work, but it adds machinery this path does not need.

For tests, dialogs need automating. I add a small helper that runs a call while a WinForms timer looks for open modal forms by title, sets their `DialogResult`, and records the titles in order. The first test starts with one sensor, sets `IsDirty`, and clears `CurrentFile`. It checks two things. Cancelling at the "Save" prompt during `Open` keeps the sensor. Answering Yes and then cancelling "Save As" makes `CheckSave` return Cancel, leaves exactly one sensor, and leaves one entry in `sensorList`. It also checks the exact sequence of dialog titles, so an unexpected extra prompt would fail it.

The second test reaches the private receive handler through reflection. It feeds 200 frames one byte at a time, with each frame carrying a counter byte, waits briefly, and reads the private `frame_queue`. It asserts that the counter byte in each queued frame runs from 0 to 199 in order. This pins down both properties: no frame is lost and none is reordered.